Product keyword tags whose text contains quotes, ampersands or angle brackets break the tag links. They cut off the title attribute or inject stray markup into the page. Each tag should appear literally, in both its tooltip and its visible link text, wherever these keyword links appear.

The code splits the keyword string into strlist and skips blank entries using the Trim check. For each remaining keyword it builds an anchor by plain string concatenation. The raw keyword goes into both the title attribute and the link body. A double quote therefore ends the attribute early, and a less-than sign or ampersand is read as markup. The href is built through GetFormatURL, which probably normalises the text already, but that still needs a look.

I want to encode at output, with HttpUtility.HtmlEncode, in exactly those two spots. Encoding on input would corrupt the raw value, which GetFormatURL and other consumers still need. I also need to confirm that this file has access to System.Web. The same concatenation pattern is repeated across the product, sell-offer and company pages, including the string.Format variants, so all of them need the same treatment. The blank-entry skip and the trailing-comma trim stay as they are. A test should feed a keyword containing a quote, an ampersand and an angle bracket. It should check that the title and the link text come out entity-encoded and that the href is unchanged. Keywords that are already stored encoded would be double-encoded, so that is worth checking.